Vehicle health has a few problems once remote parameters are in play. When a remote HEALTH_ value raises a vehicle's default health, the saved current health is still capped at the old default, so a vehicle can never start above the previous maximum. Fractional repair amounts in percentage mode, such as 0.5 for half a repair, are cut down to whole numbers, which makes partial repairs impossible. And when the health bars are refreshed or disabled, the end-game screen's bars are not updated. All three should behave as configured.

In the loop over VehicleType, current health is clamped first and the remote HEALTH_ override is applied after it. The clamp calls GetVehicleDefaultHealth(vtype) before that vehicle's override has landed, so the upper bound is the old default. The comment above the clamp even says this. If the remote value raises the default, any stored health above the old default gets cut back. The fix is to move the clamp below the override block, after the try/catch. Then the bound is whatever default holds once the override has been applied or skipped. The override only replaces the default when the remote value is positive, so a missing or non-positive value still clamps to the unchanged default. The lower bound of 0 stays the same.

GetRepairValue reads the amount with GetRemoteParameterInt, so in percentage mode the only possible values are 0, 1 or more, and 0.5 can never mean half. I'll switch the read to GetRemoteParameterFloat and keep the default of 1, so a missing parameter still repairs to full. The variable is already a float, so the multiply further down needs no change. The int default probably needs to be written as a float default. I also need to check that the float getter handles a value stored as a whole number the same way the int getter did, so existing configs keep working.

The two blocks that call LoadHealthBar and DamageDisabled then call FindObjectOfType<VehicleHealthMainMenu>() to run SetupVehicleHealthBar and DisableHealthBars. The screen that should be refreshed there is VehicleHealthEndGameScreen, so I'll look that type up instead. I'll confirm it exposes both methods. The null check stays, so scenes without that screen are still fine.

Elsewhere in the same piece of work, the bar's refresh no longer turns the repair button back on every time. It now follows isDemageDisabled, so disabling damage keeps the button hidden. The tests I want: with a remote HEALTH_ larger than the default and a stored health between the old and new default, the stored health survives. With the repair amount at 0.5 in percentage mode, half the default is restored. With the parameter missing, the vehicle is repaired to full.